On a machine with no printer installed, assigning page settings to a CVPrintDocument fails with an InvalidPrinterException, so the document cannot be set up at all. The assignment should still succeed, with the pages keeping their default layout, so documents can be built and previewed on printerless machines.

When page settings are assigned, the setter stores MyCVPageSettings in mvarCVPageSettings. It then copies the paper size, orientation and margins into Me.PageLayouts.Default.PageSettings, converting hundredths of an inch to Unit values in inches. Reading PaperSize and the other values from page settings tied to a nonexistent printer throws InvalidPrinterException. So with no printer, the whole assignment blows up partway through, after the field is already stored.

I want to check MyCVPageSettings.PrinterSettings.IsValid before touching any of those properties, and return early if it is false. That way the stored settings stay in place and the page layout keeps whatever defaults it already has. I prefer this to wrapping the copy in a Try/Catch. A catch could leave the layout half-updated, and it would hide other failures too. The check has to come after the field is stored, so the stored value is still kept. A test should assign settings with an invalid printer and confirm two things: no exception is thrown, and the default page width and height are unchanged. Other places that read mvarCVPageSettings.PaperSize probably need the same look.